Several user controls and the default page each declare their own `Profile` and `ApplicationInstance` properties. These cast to `DefaultProfile` and to the ASP.NET-generated `global_asax` type and need `System.Web.Profile` and the `ASP` namespace. This ties hand-written code to compiler-generated types. The admin, login and default-page code-behinds should build and work without these per-class accessors and imports.

In `Modules_Admin_AddModule`, the class ends with two protected properties. `Profile` casts `Context.Profile` to `DefaultProfile`, and `ApplicationInstance` casts `Context.ApplicationInstance` to `global_asax`. That needs `using System.Web.Profile` and `using ASP`. The same pair is copied into FileManager, AddRole, Pages, DeleteRole, DeletePage, Login and `_Default`. `_Default` uses `as` casts and fully qualified names, but it is the same pattern. These look like the members ASP.NET generates for a page or control. Declaring them again by hand is redundant, and the `global_asax` reference depends on a type the site compiler produces.

I'll delete both properties and the two imports from every class, rather than fixing the casts or moving them into a shared base class. Nothing here seems to need the typed versions. Before removing them, I need to grep each class and its markup for `Profile.` or `ApplicationInstance.` uses. Any use of profile properties or `global_asax` members would break once these go. The check is a clean compile of every affected control, and login and the admin pages should still load.